When a scan takes a piece off an order line and another station or terminal has changed that line or its basket in the meantime, the retry after the concurrency conflict does not record the scan correctly. The line's separated quantity and the basket's out quantity must each grow by exactly the scanned amount, even when both rows were changed elsewhere before the scan was saved.

Today the save sits in a do loop that runs while `savechanges` is set and `retryChangesCount`, which starts at 5, is not used up. On `DbUpdateConcurrencyException` the catch reloads only `dbEntriesException.Entries`, the rows EF names as conflicting. If only the line or only the basket conflicts, the other entity keeps its unsaved in-memory change. The retry then adds the scan on top of that stale value, so that row gets the quantity twice, or it conflicts again on the next save. Each save attempt is also followed by a `break`, and I am not sure it lets a set `savechanges` reach the while check cleanly. The comment above the loop explains that flow in a way I no longer trust.

In the catch I reload `pr.porudzbinaRed` and `pzlk` explicitly. Both are then read fresh, and the retry applies the scan once to each. That catch probably runs only in the branch where a basket exists. The no-basket branch still needs a check that it never reaches `model.Entry(pzlk)` with a null `pzlk`. I drop the two `break`s so that a retry always goes to the while condition, and I trim the loop comment to match. A test should change a line's `odvojeno` and a basket's `inkol` from a separate context. It should then scan once without a basket and once with one, and assert `odvojeno + 2` and `outkol + 1`. The existing reload test should also load the orders twice, the way a program reloads.